The pending visibility and state updates in kToolButtons each carry a separate "all set" flag and a branch that replaces the pending array with a fresh empty array. The remaining-items list already holds exactly what is still unresolved, so the flag is just noise. Simplify these two routines without changing what happens to pending entries.

UpdatePendingButtonVisibilitySettings and UpdatePendingButtonStateSettings both walk their pending array. For each entry they look up the button by id and apply the visibility or state when the button exists. When it does not, they clear pendingAllSetted and add the entry to a remaining list. Afterwards they either assign a new zero-length array, if every entry was applied, or remaining.ToArray(). When every entry succeeds, the remaining list is empty, so its ToArray() already gives a zero-length array. The two branches always produce the same contents, which makes the flag redundant. I'll drop it, drop the braces that existed only to set it, and always assign remaining.ToArray().

The only difference is that the array now always comes from ToArray(). Since it is empty whenever everything is applied, the length checks on the next update behave the same. A different approach would be to remove applied entries from the array in place, but the list-and-rebuild pattern is simple, and I don't need to change it to get rid of the flag. The outer Length > 0 guard stays, so an empty pending array still does nothing. A test should cover three cases: all ids resolve, which must leave both pending arrays empty; some ids resolve, which must keep only the unresolved entries in their original order; and a later call after those buttons exist, which must apply them and leave the array empty.